When fetching a page of contact notes, a 401 response makes the client force a fresh sign-in and then request the same page again. If the server keeps refusing access even after re-authentication, this repeats with no end, hammering the API and never returning. A second refusal after a forced sign-in should surface as a clear failure carrying the status and response body.

Right now the Unauthorized branch of GetContactNoteSinglePageAsync calls AuthoriseAsync(true) and then recurses into itself with the same arguments. Nothing records that a retry is already in progress, so if the credentials are genuinely rejected (revoked access, wrong permissions), every call re-authenticates and recurses again. That is unbounded recursion over network calls. I want exactly one retry per call chain: after a forced sign-in, a second 401 should throw an exception in the same "Get ContactNotes Failed due to {status} {body}" form the method presumably uses elsewhere.

Adding a retry parameter would change the public signature, so instead I'll keep a flag in a static AsyncLocal<bool>. It flows into the awaited recursive call but stays isolated between concurrent, unrelated requests, unlike a plain static or an instance field. I set it just before the retry and clear it in a finally block so a thrown exception doesn't leave later calls in the same context treated as retries. A test should show that two consecutive 401s trigger exactly one forced sign-in and then throw, and that a 401 followed by success returns the page.